When checking the server's StoC response during high-level authentication, the client uses a hard-coded title and always invocation counter 1. It fails with any other title or with ciphering set. It should use the client's calling title from the AARQ and the current send invocation counter.

Right now, after loading AuthenticationKey into oac, the code wraps aare.RespondingAuthenticationValue as stoCReceived. It then calls AuthenticateOnly with a constant byte string as the title and a literal 1 as the invocation counter. That only lines up with a peer that happens to expect exactly that title and counter. Any other calling title, or a session where Ciphering is configured and its counter has moved on, gives a different f(StoC) than the client computes. I want to take the title from aarq.CallingAPTitle, which is the value the client actually announced. The counter should be Ciphering.InvocationCounterSend when Ciphering is set, and 1u otherwise, so sessions without ciphering keep the old behaviour.

Edge cases: CallingAPTitle may be null or empty. I probably need to check how ByteBuffer handles that, or whether an earlier step always fills it in. The octet-string encoding of the result after this stays the same. A test should cover two things. One is a non-default calling title with no ciphering, which must use counter 1. The other is ciphering with a send counter other than 1, where the reply must be computed with that counter.